The checklist pickers that other screens open have only partial test coverage. The rule-wise checklist filter is exercised, but the picker that chooses checkpoints for a checklist and the picker that links a checklist to genealogy levels are not. Nothing shows that these two pickers open with a checklist's current data, or that a choice made in them is written back to the database. I want tests that open each picker on a checklist, make a choice, confirm with OK, and then check the stored result. Without these tests, a regression in either picker would go unnoticed.

The test class covers the checklist pickers opened from other screens, but it currently has a test only for the rule-wise checklist filter. The checkpoints picker, frmChecksinChecklist, and the level-linking picker, frmChecklistLinking, are not tested at all. These two differ from the filter because their callers hand them a checklist id and a DataSet read beforehand. The generic Ui.Open path picks a constructor by looking for a Shared.Tools parameter. It probably cannot supply the checklist id or the dataset.

So the test form factory needs a special case for those two types. It reads the lowest root checklist id, meaning CHKL_MST_HDR rows with PARENT_GROUP_ID null, defaulting to 0. It then loads the data the way a caller would, through new CChecklist reads. GetChecklistCheckpoints returns MASTER_CHECKPOINTS plus CHECKLIST_CHECKPOINTS, keyed by CHK_PNT_ID. GetLinks returns GENEALOGIES, keyed by GENO_KEY and carrying a SELECTION column, plus CHKL_LINKS. I prefer putting the callers' reads in the business layer over building the datasets inside the tests. That way the tests exercise the same shape the real callers hand over. Whether the existing callers should switch to these reads still needs a look.

For the fixtures, I clear CHKL_MST_HDR, CHKL_MST_DTL, CHKL_ITEMS_MASTER and CHKL_GENEALOGY_LINK, then insert one checklist, 9600, with level 0. Its PARENT_GROUP_ID is left unset so the factory picks it. The checkpoints test seeds two master checkpoints. One is already on the checklist, which proves the picker shows existing membership in xtlSelectedChecks. The other, "Scale shown", has weightage 2 and recurring type 0. The test clears the selection in xtlAvailableChecks, selects that node, clicks btnSelect, checks that it now appears in the selected tree, and clicks OK. The form should hide.

The database checks pin down the saved result. There must be exactly one CHKL_MST_DTL row for 9600 and checkpoint 9601 carrying the master's weightage 2 and recurring type 0, so values are copied from the master. The checklist must end with exactly two rows, so the existing row is neither duplicated nor dropped.

For levels, I take MIN(GENO_KEY) from GENEALOGY rather than hard-coding a key, because the genealogy seed isn't under this test's control. One edge case is that GetLinks filters out rows with IS_HIDDEN_IN_TREE set. If the minimum key were hidden, the node lookup would fail, and that needs checking against the seed data. The test asserts the node exists in xtlExplorer. It then sets SELECTION to 1 on the dataset row directly, since the key makes Rows.Find usable, and avoids clicking tree checkboxes. After clicking OK, exactly one CHKL_GENEALOGY_LINK row must exist for 9600 and that key. I also update the class summary to name the two new pickers.